The Dosino configuration check gives its lookups single-letter names, `d` and `e`, so a reader cannot tell which dosino each one is. I want them renamed for the first and second dosino, with the check's behaviour left exactly as it is, so the code is easier to read and maintain.

The validation method looks at comboBoxMSB1. When its text is "800 Dosino", it looks up the dosino with Index 0 in configurationObject.Dosinos and returns false if that entry is missing, has an empty SerialNumber, or has Volume 0. Further on, it looks up Index 1 and returns true only if that entry exists, has a SerialNumber, and has a nonzero Volume. The names `d` and `e` say nothing about which dosino they hold. `e` is also the usual name for an event-args parameter, and in a form class that invites confusion. I am renaming them to dosino1 and dosino2, to match the Index 0 and Index 1 lookups.

This is a rename only. The conditions, the early true return between the two lookups, and every comparison stay the same. The helper that builds the exponential and linear ratio terms gets the same kind of cleanup, so the two changes are consistent. An existing test, if one exists, should keep passing unchanged: a missing dosino, an empty serial number, and zero volume should each still make the check fail.